Some names in the data server model code read wrong. In the sender-receiver-to-signal mapping, the element's data type is held in a variable called "eligible…", but it sits on the path that reports non-eligible complex types. The public SystemSignalPatcher helper that creates a real type with infinite bounds has "Infinite" misspelled in its name. Please correct these names, and tidy similar leftovers in the neighbouring model files, so the code is easier to search and read. Behaviour must not change.

In the mapping code, when applicationCompositeElementDataPrototype.TypeSpecified holds, the element's type is stored in eligibleApplicationDataType. It is then cast to IApplicationPrimitiveDataType. If the cast fails, the same variable goes into the "Non-eligible complex data type" warning and into the ComplexDataTypesNotSupported error record. So the name says "eligible" exactly where the type is not eligible. I will rename it to elementDataType, which names what it holds and takes no side. Nothing else changes: the null check, the format string and the arguments passed to ErrorRecordStore stay as they are.

The misspelled helper, CreateRealTypeWithInifiniteBounds, is public and static on SystemSignalPatcher. That makes it a rename across files, not a local fix. The declaration is renamed to CreateRealTypeWithInfiniteBounds, and so is the call in this file that picks single or double IEEE754 precision based on baseSize == 32. Before I finish, I need a project-wide search for the old name to catch any other callers. I will not leave an alias under the old spelling, because that would keep the typo alive.

The neighbouring files get the same kind of cleanup. The redundant second variable after each of the two "as ISwDataDefPropsConditional" casts is removed, and intType becomes booleanType where it holds a boolean type. tempSPref becomes framePortRef, pkgVis3 becomes package3, and reference3 becomes referenceContent. sourceElement becomes targetElement, because it is looked up by the reference's path, so it is the target. Since behaviour is unchanged, the main check is that the build succeeds. Existing tests for the warning text and the real-type creation should pass as they are; a test calling the helper by its old name would need updating.